The girl-questions level shows its win or lose screen, but the outcome is never reported anywhere else. The game needs that level's result recorded, as the cloud level's result is, so later parts of the game can know whether the player passed.

Right now GirlDialogueManager checks for victory by comparing correctAnswersCount against correctAnswersNeeded and requiring patienceIndicator.HasLives(). It then calls uiScreenManager.ShowWinScreen() or ShowLoseScreen(), and nothing more happens. The cloud level is getting a LevelResultTracker field plus PlayerWon/PlayerLost calls, so I'll follow the same pattern here. That means a public resultTracker field set in the inspector, with a null check matching how uiScreenManager is handled. I'll report the result just before the screen is shown so it's recorded whatever the UI does.

The lose branch is the plain else of that condition. Running out of lives and reaching the end without enough correct answers both count as a loss, which is the behaviour I want. I still need to check whether this evaluation can run more than once and so report twice. The scene wiring should also assign the tracker. A test should drive answers to both outcomes and assert that exactly one of PlayerWon or PlayerLost is called.